FlexiMap needs to work wherever callers want a flexible map, for example the State now typed as IMap. Callers should also be able to read an entry with one extra argument through indexer syntax, map[name, arg], and write through the same form, rather than calling get and put by hand.

FlexiMap already has get(nameAddress, oneArg) and put(nameAddress, value) through INameAddressSupport. It also has a single-key indexer on object key. It does not declare IFlexiMap, so code that depends on that contract can't take a FlexiMap. The same two-argument indexer is being added to the other containers, which suggests the shared interface now requires it. I'll add IFlexiMap to the class declaration. I'll give FlexiMap a public this[string, object] whose getter forwards to get(nameAddress, oneArg) and whose setter forwards to put(nameAddress, value).

The setter ignores oneArg, which matches the other containers, because put takes no extra argument. Three of the other containers reach get and put through a cast to INameAddressSupport because theirs are implemented explicitly. FlexiMap has these as public methods, so I can call them directly. The new indexer can't be ambiguous with this[object key] because it takes two parameters. A test should check that map["a", arg] returns the same as get("a", arg), and that assigning through it stores the value under "a".